The first out-parameters of the PobierzDSR and PobierzDSL calls are bound to locals named ReadAny_Start and ReadAny_Empty. Those names don't say what the flags mean or which call produced them. This makes the list-rebuild logic hard to follow. The locals should be named for what they hold.

When PobierzDSN succeeds, the code calls PobierzDSR on the BuforRachunkow instance and, only if that returns true, PobierzDSL. Each call writes two booleans. The second flag of each call is already named clearly, ReadAny_DSR and ReadAny_DSL. The first flag lands in ReadAny_Start for DSR and ReadAny_Empty for DSL. Those names look unrelated to each other and to their sources. The comment below the calls says the list is rebuilt only when DSL or DSR rows were read or the done filter changed, so a reader has to know which flag means what. I read the first flag as "something new arrived", so AnyNew_DSR and AnyNew_DSL fit and mirror the ReadAny_ naming.

This is only a rename of locals. The call order, the arguments passed, and the conditions that depend on the return values all stay the same. I still need to search the rest of the method for any use of ReadAny_Start or ReadAny_Empty, because any remaining reference must switch to the new names or it won't compile. I should also confirm in BuforRachunkow that the first parameter really means new data, so the new name is accurate. No new test is needed beyond existing behaviour staying the same.